Right now, slave switches in the generated jQuery web UI behave just like master switches: toggling one sends a KNX switch command. Only master switches should control the channel. Slave switches should show its status without being able to change it.

Build_Default_Switch_Base takes a _Master flag, but the body never reads it. It always builds an onchange string that calls handleSwitch with the switch tag and the KNX object number, then passes that string to Build_Default_Switch_jQuery. The doc comment even says master and slave come out identical. So every slave switch on the page can send commands. The fix that matches the code is to build the handleSwitch call only when _Master is true and otherwise pass null. The tag is still used as the HTML ID and still returned for polling, so slaves keep updating their state.

What still needs a look is how Build_Default_Switch_jQuery handles a null onchange. It should leave the attribute out rather than write an empty or literal "null" handler. It may also be worth checking whether a slave switch should be shown as disabled. The doc comment also has to be changed so it describes the new behaviour. A test should check that master output contains handleSwitch(tag,number) and slave output contains no onchange, while both keep the tag as their ID.